In the persister's EnumerateLocalData, the loop variable is called `lc`. That name reads like a leftover abbreviation and makes the mapping into LocalDataForMigration harder to follow. Rename it so the code says what each item is. Behaviour must stay the same.

EnumerateLocalData walks PersisterEngine.EnumerateLocalData() and yields one LocalDataForMigration per item. Each yielded object copies StoreKey, sets ReferenceDateTime to default(DateTime), and takes LocalDataSerialized from the item's SerializedData. The loop variable is named `lc`, which says nothing about what it holds. The output variable is named migrationLc, which suggests the abbreviation was copied over from somewhere else. I'll rename the loop variable to localData so both property reads say clearly what they come from.

This is a local rename only, so nothing outside the method depends on it. The lazy yield behaviour and the default ReferenceDateTime stay exactly as they are. I'm leaving migrationLc alone to keep the change small, though it could get the same treatment later. No new test is really needed, but any existing test that checks StoreKey and SerializedData are passed through for each enumerated item should still pass unchanged.